Tapping the 出納帳入力 (cash book entry) item on the menu twice in quick succession can stack two copies of that screen. The user then has to press Back twice to return to the menu. A double tap should open exactly one screen, and one Back press should return to the menu.

The menu test class drives the app through `MenuList.SelectedItem` and watches `Shown`. `MenuPageViewModel` exposes an `IsNavigating` flag. Probably a second selection that arrives while the first one is still syncing and navigating starts another push. Whatever guard the view model uses, the observable contract is that repeated selection of the same item yields one `A010MainPage`. That is what I want to pin down, rather than a particular guard mechanism.

The test sets `SelectedItem` to the same item twice in a row. It then waits until `A010MainPage` is shown and `menu.IsNavigating` is false. A second push would come only after the same sync finishes, so it should follow quickly. A short sleep gives any such stray second push time to appear. After that the test sends one Back key through `m_Activity.DispatchKeyEvent` and waits for `MenuPage`. If a duplicate page had been stacked, that wait would never finish.